The infrastructure dependency registrations still key services by names that no longer match the enums and constants they use. The database update job provider is keyed by a job execution type member that has been renamed, and the Windows registry connection information provider uses a storage-type constant through an unqualified name. The module has to build again, and these keyed services must still resolve under the keys their consumers use. Otherwise the maintenance job and the registry-based connection lookup can no longer be found.

Right now the registration code registers DatabaseUpdateJobProviderService as IProvideAsyncJobService twice, once under the DataStoreMaintenanceJob constant and once under JobExecutionType.DatabaseMaintenance. The comment above those registrations describes the same two keys. Other registration modules are being aligned with renamed members at the same time: ApplicationBranding.QuareVel, ApplicationDevicePlatform.Algo7i, Sentiero, AudX_NavPro, and MedicalRecordTypes.CustomizableFormat and CprDk. In the same way, the job execution type member here is now JobExecutionType.LowLevelMaintenance. The bare reference to DataStoreConnectionInformationStorageTypeWindowsRegistry probably no longer resolves in this scope, so I qualify it as Constants.DataStoreConnectionInformationStorageTypeWindowsRegistry.

I change only the key expressions and the comment. The service types, the implementations and the lifetime-scope registration stay exactly as they are. The comment should name the new member so it keeps describing the code accurately. DataStoreMaintenanceJob stays unqualified, because nothing suggests it has moved. I don't add an alias that keeps the old DatabaseMaintenance key alive. Keyed resolution only works if the registration and the consumer use the same value, so what matters is that every consumer switches to the new member. I still need to check the callers that resolve the job provider by job type, and anything that looks up the registry storage type, to make sure they use the same values.

A test should resolve IProvideAsyncJobService under JobExecutionType.LowLevelMaintenance and under DataStoreMaintenanceJob, and check that both return DatabaseUpdateJobProviderService. It should also resolve IProvideDataStoreConnectionInformationService under the registry storage-type constant and check that it returns WindowsRegistryDataStoreConnectionInformationProviderService.